Check-in does not agree with the rest of the hotel code on what a folio status is called. Depending on where you look, the same state is written or searched for under different names, such as "In" against "CheckIn", or "Reserve" against "Reservation", "Open" or "OPEN". As a result, a folio that has been checked in is not counted as occupied. Guests created on a new folio are never moved to checked-in, because their starting status is not one that check-in looks for. Every module should read and write one shared pair of names for booked and checked-in folios.

Both check-in overloads here, the one for all guests and the one for a single GUEST_ID, build their SQL from enum names. They call HotelEnum.FolioStatus.In.ToString() for the new status and FolioStatus.Reserve.ToString() for the guard on HT_FOLIO.STATUS and HT_FOLIO_GUEST.GUEST_STATUS. The early-charge step near the top checks whether the folio is already in by matching STATUS against the In name. Each literal is whatever text the enum member's name produces, so correctness depends on every module using the same member for the same state.

They do not. The guest table's AddNew seeds GUEST_STATUS with FolioStatus.Open. The guest-count queries filter HT_FOLIO.STATUS on FolioStatus.CheckIn. The arrival loader filters on FolioStatus.Reservation, and the voucher link lookup uses FolioStatus.OPEN. Taken literally, check-in writes "In" while the guest counts look for "CheckIn", so an occupied room reports zero guests. New guests start as "Open" while check-in only promotes rows in "Reserve", so guest rows never get their arrival data. The cause is that the status vocabulary has drifted across files, not that any single query is wrong.

The fix is to settle on one pair of names across the hotel code, BOOKING for a folio that is reserved but not yet arrived and CHECKIN for one that is in. In this file, every use of In becomes CHECKIN and every use of Reserve becomes BOOKING. The same names go into the guest defaults, the counts, the arrival loader and the link lookup. I considered keeping In and Reserve here and adjusting the other files to match them, or comparing statuses case-insensitively. The other files do not settle on one set of names either, though, and the comment in the guest code says the literal must match the stored text exactly. A single set of enum names keeps that rule intact instead of hiding the drift. The shape of each statement stays as it is, with the same parameters, the same WHERE structure and the same MOVE_* and HT_SHIFT_PR_KEY_CHECK_IN assignments. The comments still say "Reserve", and they could be reworded to say booking.

The idempotence guarantees have to keep holding under the new names. The folio update only fires while STATUS is BOOKING, so a second check-in leaves the first ARRIVE_DATE, hour and minute alone. Guests already at CHECKIN keep their own arrival time. The early charge is skipped when STATUS already equals CHECKIN, so it is never billed twice. The single-guest overload must still restrict by both FR_KEY and GUEST_ID.

The biggest risk is existing data. Rows already stored with the old text, such as "In", "Reserve", "Open" or "CheckIn", will stop matching any of these queries. Those folios would look neither booked nor checked in, and a repeat check-in on such a folio could even re-bill the early charge. I need to look at what values production tables actually hold and probably convert them in the same release. The enum definition itself, and any other code, reports or stored procedures that compare against the old member names or their text, still need a look. Any remaining reference to a removed member should fail to compile, but raw string literals will not.

A test should start from a folio created through the normal path, so its guests carry the BOOKING default, and then run both overloads. After check-in, HT_FOLIO.STATUS and the relevant GUEST_STATUS values should read CHECKIN, with arrival fields set. The guest-count queries should return the real number of guests for that room and folio. A second check-in should change neither the arrival time nor the number of early-charge lines. The single-guest variant should leave other guests on the same folio at BOOKING.